The CWizardConsultaDatos test logs in and expects a valid session to return the company's pending wizard (42) and a made-up token to be refused. Its data lacks the session-length setting (Tsesion in VariablesSistema) that a configured install has. The test should seed it so the session check has a real timeout.

The test adds user "ana" for company ABC and three wizards: 41 finished, 42 pending, 43 for another company. It then expects CWizardConsultaDatos to return "42" for a real login and to reject the session once SesionToken is set to "inventado". The new CompanyDataTests setup seeds VariablesSistema with Tsesion = '30' right after adding the user. That suggests session validation now depends on this setting. Without it, a fresh session probably counts as expired, so the positive assertion would break for the wrong reason.

I seed the setting in the test's own data, the way the new test class does, rather than having the session check assume a default. A real install keeps Tsesion configured, and a silent default could hide a missing row. I still need to check which procedure reads Tsesion and how it handles a missing value. The test must keep both assertions: a valid session returns 42, and the forged token is still refused.